When a new word search in the find dialog finds nothing, the highlighting from the previous search stays on the tree or rich-text box. It even stays after the dialog closes. Every new search should start from a clean control, so stale matches never remain marked.

In the TreeView searcher, FirstWordSearch replaces _lastInfo with a new SearchInfo. The old highlighting is cleared only by the repaint in SetBackColorSearchWord, and that runs only when the new search finds at least one node. A search with no hits leaves the earlier nodes coloured. The clearing on close probably relies on the current match list, which now points at the empty result, so the old colours survive closing too. The RichTextBox searcher has the same gap.

The simplest fix is to call InitControl at the very top of FirstWordSearch in both searchers. That must happen before this.control and _lastInfo are overwritten, so it still clears the previous control and the previous matches. It also has to come before the early -1 returns for a null Tag or empty text. The stale comment describing the old behaviour goes. Tests should pin down two cases: after a hit and then a miss, all tree nodes are Transparent; after a miss and then closing, the text's SelectionBackColor is Transparent.